Other parts of the codebase, and probably persisted data or integrations, refer to these manifest/event enum members by alternate names such as Ciencia, ConfirmacaoOperacao, Desconhecimento, OperacaoNaoRealizada and Cancelamento. Today those names do not exist, so lookups by name fail. The existing names and values must keep working, and the alternate names must resolve to the same values and descriptions.

Two enums here are touched. One pairs members like DESCONHECIMENTO_OPERACAO and OPERACAO_NAO_REALIZADA with human-readable Description texts. The other carries the numeric event code as text in its Description and ends with ComprovanteEntregaCte ("610130"). Code or data that expects names like Ciencia, CienciaEmitido or Cancelamento cannot bind to them. Renaming the members would break every current caller, so I add aliases. Each alias is assigned the existing member's value, for example Ciencia = CIENCIA_OPERACAO, and gets the matching Description ("210210", "210220", "210240", "110111" in the code enum). Then numeric values, and probably any persisted integers, stay the same. Several of the same aliases are being added to sibling enums in other files.

The catch is that aliased members share a value. Enum.ToString() and GetName return only one of the duplicate names, and which one is not guaranteed. A description lookup that goes through the value may also pick either member. That is why each alias's Description is identical to the original member's. Parsing by the alias name still works. A test should check that Enum.Parse on each alias gives the original value, that the Description read from each alias matches the original, and that existing values stay unchanged.